UserAccountClient carries an optional hook that it invokes right before taking its `gate` lock at the start and end of nearly every account operation: track work, simulation, train placement, physical operations, cab, conductor freight, mechanic and file requests. The hook is named `bda`, which tells a reader nothing about its purpose and makes these already dense concurrency paths harder to review. I want it to have a descriptive name everywhere it appears, across all the partial-class files, with no change in behaviour: same call points, same ordering relative to the lock, and still optional.

Today every operation in the partial UserAccountClient class follows the same pattern. It checks the cancellation token, then calls `bda?.Invoke()`, then enters `lock (gate)`. The same pair of calls comes back on the failure path, where the failure result is published at once, and on the cleanup path after the cancellation registration and the deadline or lease are disposed. The null-conditional call means the hook is optional, probably a seam a test or a host sets. The name `bda` gives no hint of why anything should run just before the gate is taken, so anyone reading the ordering comments around these locks has to go and find the declaration to understand it.

The fix is a pure rename to `verifyConnection`, a name meant to say what the hook is for. I keep the null-conditional invocation and leave every call site where it is, before `lock (gate)`. Moving the calls inside the lock or merging them into a shared helper would be tempting, since the pattern repeats so often. But that would change when the hook runs relative to the lock and relative to publishing a result, and the surrounding comments reason carefully about that ordering. A rename carries none of that risk.

The rename has to cover every partial file of the class at once, or the build breaks. That includes the track-work, simulation, placement, physical-operations, cab, conductor, mechanic and file-request paths, plus the file that declares the field. Whatever assigns the hook also needs a look and an update: a constructor parameter, an internal setter, or tests reaching in through internals. Because the class is internal and sealed, those callers are probably limited to this assembly and its tests. A search for any remaining `bda` identifier should come back empty.

Behaviour should not change at all, so the existing tests are the main guard. A test worth having, or keeping if it exists, sets the hook to a counter or a recorder. It then checks that the hook runs before the gate is taken on entry, on the early-failure publish, and on final cleanup for an operation, and that a null hook is still tolerated.